Placeholder attributes in templates are being mangled. An attribute like "Right" arrives as separate pieces "R" and "ight", with empty strings mixed in, so attribute-driven formatting never recognises it. Each space-separated word, or each quoted run such as 'a b', should come through as one whole attribute, so templates behave as their authors wrote them.

Today the attribute text captured by `_placeholderRegex` is passed to `_attributesSplitRegex.Split`. That pattern describes the attributes themselves, not the separators between them, and it has capture groups. Regex.Split returns the text between matches plus every captured group, so for "Right" I get empty strings around the match and the groups `([^' ])` and `([^' ]*)` as "R" and "ight". The pattern is right; the call is wrong. Rather than rewriting the regex into a separator pattern, which would make quoted runs much harder to handle, I will keep it and use `Matches`, taking each match's `Value`. The first alternative uses lookarounds on the quotes, so a quoted run probably comes back as its inner text. The loop below still trims and strips quotes, so it stays as is, and I will update the comments to say attributes are found rather than split.

I can also drop the `?.` on the named group: `Groups["PlaceholderAttributes"]` returns a Group whose Value is empty when it did not take part. One edge case changes: empty attribute text used to give a single empty string from Split but now gives an empty array. I need to check that the loop and anything reading `PlaceholderAttributes` handle zero elements. `Select` also needs System.Linq in scope. Tests should cover a single word such as "Right", several words, a quoted run with a space, and a placeholder with no attributes.